The constructional parts (walls, openings, ceilings and building tools) are being brought onto the shared GUI base. Their code still uses its own names for dialog update results, such as GetData, Succeeded, ERROR, RedrawPage and PageDataChanged. The base result enum has none of these names, so that code cannot compile against it. The enum needs to accept these names and map each one onto an existing result. Callers written for the constructional parts should then build and behave the same as the pages already in use.

The result enum in Brivelin.CyGUI.Base already keeps aliases for earlier modules. The surface pages, for example, have FailedObjectNull, Void and UpdatedBaseData pointing at NoOperation and DataValidated. The real outcomes are few: NoOperation, DataTypeInvalid, DataInvalid, DialogUpdated and DataValidated. Each caller's vocabulary is folded onto them. The constructional-part code brings a long list of its own result names. I follow the same pattern as the surface pages and do not add new distinct values, because a new value would force every switch over this enum to handle it. I map by meaning. Errors and exceptions go to DataInvalid, and bad parameters or missing data go to DataTypeInvalid. Anything that redraws or reads into the dialog goes to DialogUpdated. Anything that writes, applies or marks data changed goes to DataValidated. Busy, unknown or nothing-done states go to NoOperation.

Aliases share the underlying value, so reverse lookups such as ToString or Enum.GetName on these values are probably ambiguous. I still need to check whether anything prints or parses these names. Case-only pairs such as failed and updated are valid in C#, but they are awkward for case-insensitive parsing. The same porting touches many other enums (tool results, wall types, dialog flags) in the same way. A test should assert that each new name equals its intended target value.